The map and export controls on the Reports form have names that do not match what they hold. The box named like a "code" field holds the loaded file's name. The "name" box holds its folder. The export "path", "height", "width", "name" and "dpi" boxes hold latitude, longitude, the typed coordinate pair, easting and northing. The "compress" box holds the rental value. This makes the coordinate, grid-reference and map-callout logic hard to follow and easy to break. I want every control named for what it really holds, with no change in behaviour.

The code works, but nearly every identifier in these handlers misleads. `LoadImportFile` writes `fileInfo.DirectoryName` into `nameEdit` and `fileInfo.Name` into `codeEdit`, and the same values go into their tooltips. `OpenImageFilesItemClick` resets the session when `codeEdit` is non-empty, which really means a file is loaded. `UpdateMapCallouts` builds a callout from `exportCompressEdit`, `exportPathEdit` and `exportHeightEdit`. Read by their names, those are a compression setting, a path and a height. Going by the tooltip pattern and the `GeoPoint` calls elsewhere, they are a rental value, a latitude and a longitude.

`ConvertGridReference` splits `exportWidthEdit` into two parts and puts them into the path and height boxes. It then runs them through the WGS84 to Airy 1830 / British National Grid chain and writes the rounded easting and northing into `exportNameEdit` and `exportDpiEdit`. The cause is that the controls kept names that have nothing to do with their content, so anyone reading these methods has to keep a private translation table in their head.

I want to rename the controls themselves rather than add comments or wrapper properties. The comments already drift: a nearby one says data is cleared "when the code field is non-empty" when the field holds a file name. A wrapper property would leave the misleading field in place for the designer and other partial files to keep using. Renaming means the designer declarations, event wiring and every partial class of the form have to move together. That includes the handler that fills the coordinate box from a clicked map point and the folder-browse handler. The site report header code reads several more badly named boxes, and those should get the same treatment. I will also rename the local `calloutText` in `UpdateMapCallouts` to match its source, since it is the value written back to row 0 under `StringTable.ReadString(800)` and later read as the title in `ShowLocationOnMap`.

This must stay a pure rename. The string table IDs, the separator read from 6272, and the `StringSplitOptions.RemoveEmptyEntries` split with its early return when fewer than two parts come back all stay as they are. So do the rounding to one decimal place and zoom level 19. Existing behaviour around empty coordinate boxes stays as it is too. Convert.ToDouble on an empty box still throws FormatException, as the comment says, but that is outside the scope of a rename. The load-to-export copy in the import method keeps its mapping. The file name box is copied to `exportFileEdit`, and the latitude, longitude, easting and northing boxes go to their export counterparts, now under names that make that mapping obvious.

The main risk is a missed reference. A stale name breaks the build, which is easy to spot. A swapped pair would compile but silently transpose data, for example latitude and longitude, or easting and northing. So each new name must be checked against the value actually written into the control, not against its old name.

A test should pin down the observable flow. Loading a file puts the folder and file name into the right boxes with matching tooltips. Converting a "lat<sep>lon" string fills the latitude and longitude boxes in that order and produces easting and northing rounded to one decimal place. Showing the location uses latitude as the first `GeoPoint` coordinate, and the callout title comes from the rental value.